When there is no ground under LittleGuy, he gets snapped to a bad position instead of staying where he is. Separately, the right upper leg twists oddly instead of pointing where it should. He should only follow the ground when ground is found, and the leg should aim at its target direction.

Each frame the Update path sets transform.position from GetGround() and then adds GetStandingPositionOffset(). GetGround() is still worth a look, but when its ray misses it probably returns a default point. That would yank the character there over gaps or edges. I'll do the downward raycast inline: from transform.position, Vector3.down, distance 10, with mask. Only when it hits do I snap to groundHit.point and add the eased offset. On a miss the position is left untouched for that frame, offset included, so nothing builds up. I'm leaving the bare GetGround() call above it alone for now. A test should walk him off a ledge and check that he holds position instead of jumping.

The leg rotation passes a lerped direction vector into Quaternion.Euler, which reads it as angles in degrees. That is why the leg spins in odd ways. Quaternion.LookRotation treats it as a forward direction, which is what current and dirNaive stand for. One edge case: if target ever comes out as the zero vector, LookRotation gives a warning, so a test should check that the leg's forward lines up with target.